In the DataHub view, a published entity without a "DataHubLocation" link makes building its service view model crash, because a Uri is built from a null string. Such services should still show, just without a catalog link, and not fail the whole list.

Right now the grouping code picks the entity with the most information and takes the Href of the first link whose Rel is "DataHubLocation". The FirstOrDefault with a null-conditional gives null when no such link exists. That null is passed into CreateViewModel, which calls new Uri(link) with no check. The existing comment even admits that new Uri throws in that case. So one entity missing the link breaks the creation of the service view models for every publisher, not only the one that lacks it.

The smallest fix is in CreateViewModel: build the Uri only when link is not null, and pass null on to DataHubServiceViewModel otherwise. I would rather not drop such services or make up a placeholder URL, since the other metadata is still useful. I still need to check that DataHubServiceViewModel and its bindings accept a null Uri, for example by hiding or disabling the link. The comment at the call site also needs to be rewritten. A test should group entities where one has no DataHubLocation link and assert that a view model is created with a null Uri, while entities that do have the link still get the right Uri.